Edge reordering in the incremental hierarchic layout relies on a graph method with an unreadable name, dmfmjorgnn. That name is used everywhere the layout re-attaches an edge: for proxies, group nodes, and putting a node's in-edges and out-edges in a chosen order. Nobody can tell from a call site what it does, and users extending the layout cannot find or call it sensibly. I want a clearly named public operation for moving an edge among its neighbours, and I want the layout code to use it. Behaviour, including edge order at both ends, must stay exactly as it is.

This file has four small loops that reorder the edges at a node. Two run when edges must be rotated one way and two when they must go the other way. In the first loop, the node's lastInEdge moves in front of firstInEdge in the node's in-list. Its place in its source's out-list has to survive, so the call anchors the edge to its own neighbour there. If it has no NextOutEdge, the anchor is PrevOutEdge with After. Otherwise the anchor is NextOutEdge with Before. After each move the loop re-reads node.LastInEdge. The out-edge loop mirrors this, working on lastOutEdge against firstOutEdge and its PrevInEdge or NextInEdge. The remaining two loops move firstInEdge after lastInEdge, and firstOutEdge after lastOutEdge, and re-read the first edge each time.

Every one of these moves goes through currentGraph.dmfmjorgnn, and the name says nothing. The graph class is getting ChangeEdge overloads. One takes explicit new end nodes, each with a reference edge and a RelativePlacement. The other takes only the two reference edges plus placements. It derives the new source from sourceReference.source and the new target from targetReference.target, and it keeps the edge's current end when a reference is null. The calls here pass exactly that form: an edge, a source reference, a target reference and two placements. So each call becomes ChangeEdge with the arguments unchanged in order. I am not rewriting them against the node-based overload. That would mean spelling out lastInEdge.Source or node at every site. It would add noise and a chance to mix up ends, with nothing gained.

I also considered keeping the old name and adding ChangeEdge as a thin wrapper next to it. That would leave two spellings in the layout code. Other call sites in the proxy and group handling are moving to the three-argument ChangeEdge at the same time. I still need to check that every remaining reference to dmfmjorgnn across the project is moved too, including the forms with seven arguments. Then nothing depends on the old name.

I want to confirm the edge cases still match. When lastInEdge is the only out-edge of its source, both NextOutEdge and PrevOutEdge are null. In that case the new overload keeps e.source and places the edge last, which is the only possible position anyway. The same holds for the in-list branches on the out-edge side. The new overload removes e and then adds it relative to the references. A reference equal to e itself would therefore be a problem. In the in-edge loops the source-side reference is always a neighbour, never e, and in the out-edge loops the target-side reference is. On the other side, firstInEdge and lastInEdge could be the same edge, and so could firstOutEdge and lastOutEdge. The loop guards around these calls probably rule that out, but I should read them to be sure. Self-loops at the node are the other case worth a look, because both ends then sit at the same node.

One more thing needs checking. Part of this area is ordering relative to a neighbour, where After PrevOutEdge and Before NextOutEdge land in the same slot. The new method's placement semantics must match what the old one did, not just its signature.

A test should build a node with several in-edges and out-edges from sources that have several out-edges of their own. It should run the reordering in both directions and assert two things. First, the node's in-list and out-list come out in the expected rotated order. Second, each moved edge keeps its index in the other endpoint's list. It should also cover an edge whose source has it as the last out-edge, and one whose source has it as the only out-edge.